LarvaMaterialContainerManager exposes its loaded count as pMaterialContainersLoaded. Every other manager's count is named after its own container type, so this one is inconsistent, and its doc comment even warns about the mismatch. Give it a matching name so callers and tests read consistently.

Today LarvaMaterialContainerManager's count property is called pMaterialContainersLoaded, while the field behind it is _larvaMaterialContainersLoaded. Its add, get and remove methods all carry the LarvaMaterialContainer name. The summary comment has to explain that the property "is named pMaterialContainersLoaded but reports this manager's count", which is the kind of note that exists only because the name is off. The other managers follow the same pattern, for example textures.pTextureContainersLoaded and skeletons.pSkeletonContainersLoaded. I'm renaming the property to pLarvaMaterialContainersLoaded rather than keeping an alias, because a second name would keep the confusion alive. I'm also rewriting the summary to simply state what the property counts.

The getter still returns the same field, so behaviour doesn't change. The only risk is callers that still use the old name. The asset test's AddGetRemove lambda for materials must switch to the new property. Any other references in the project still need a search, since they will stop compiling. The existing add/get/remove test already pins the count through that lambda, so no new test is needed beyond it still passing.